When the feed is already finished, the feed scene fills its progress bar with a hard-coded 100. That number can drift from the bar's real maximum and leave the bar wrongly filled. The bar should fill to its true maximum. The button handler also has a needless temporary that should go.

When the scene finds that feeding is done (mainController.gameData.IsFeedFinish), it sets the GameProcessBarManager to 0 and then to 100. The literal 100 assumes the bar tops out at 100. If the bar's range changes, the finished state would show a partly filled or overfilled bar. I'd rather refer to the bar's own maximum, GameProcessBarManager.MaxValue, so the scene follows whatever the bar defines. I still need to check that MaxValue exists and holds the full-bar value, because this code alone doesn't prove it. I'm leaving the reset to 0 before the fill in place, since it probably drives the bar's animation from empty.

In OnButtonClick, the _buttonID_ local only feeds the switch, so I switch on button.ButtonID directly. The behaviour is the same. A test should confirm that a finished feed leaves the bar at exactly its maximum.